The union applier, like the other PCB change appliers, reports each add, remove and update result through its own local set of result codes. Everything that reads these results, and the other appliers being moved over alongside it, is switching to the codes defined in the shared TeldeZa contracts. Until this applier moves too, its results do not match what callers expect and the project will not build cleanly. Union changes should report the same outcomes, with the same success flags and messages, using the shared contract codes.

Right now the union applier handles three cases. HandleAddObject reads the "UnionIndex" property and rejects it if it is missing, fails to parse, or is not greater than zero. It then requires a non-empty "Name", creates the union, and looks it up again by index. HandleRemoveObject and HandleUpdateObject find the union by handle, and update also requires a non-empty "Name". Every outcome goes through LogWithCallback with a success flag, a value from TargetChangeResult and a message. Only two values are used here: TargetNotFound for every failure and Success for the three happy paths.

The reason to change is outside this file. The shared result codes in TeldeZa.Contracts are becoming what LogWithCallback takes, probably through a change to the base applier's signature, which I still need to confirm. The track, trace-impedance and FromTo appliers are being moved to ErrorCodes at the same time, so leaving unions on TargetChangeResult would either fail to compile or produce codes that consumers read differently. The fix here is to import TeldeZa.Contracts and use ErrorCodes.TargetNotFound and ErrorCodes.Success in the places where the old values were used.

I could add a conversion inside LogWithCallback, or keep a mapping layer so the appliers never change. That would leave two enums describing the same thing and a translation step that can drift. Since every applier is being updated anyway, pointing each call directly at the contract codes is simpler and makes the shared set the only source. I will keep the positional call style this file already uses. The FromTo applier is dropping its named arguments, which suggests the parameter names may change too.

I am deliberately keeping semantics the same. The invalid "UnionIndex" and empty "Name" cases report TargetNotFound even though InvalidArgument would arguably fit better, and the "not added for some unknown reason" case also reports TargetNotFound instead of UnknownError. Changing those would alter what users see for union failures. That belongs in a separate, deliberate decision, not in a mechanical migration. The conditions stay the same, including the `unionIndex <= 0` bound, the early returns, where HasModifications is set, and the message text.

Elsewhere, I need to check that no TargetChangeResult references remain in the other appliers, in the base class, or in whatever consumes the callback. Once nothing uses TargetChangeResult, it can probably be removed, but that depends on the rest of the project. I also need to confirm that ErrorCodes has TargetNotFound and Success members. If any consumer compares the codes as integers, I need to check that the numeric values line up with the old ones.

A test should run each path through the applier and assert both the success flag and the reported code. The cases are: add with a missing UnionIndex, with zero, and with a negative value; add with an empty Name; add where the lookup after creation returns null; successful add; remove and update when the handle is not found; update with an empty Name; and successful remove and update. Each failure should report ErrorCodes.TargetNotFound with HasModifications left unset. Each success should report ErrorCodes.Success with HasModifications set to true.